Several names in the download and conversion code say nothing about what they do, which makes the code hard to read and maintain. The dictionary that drives progress logging is called `attemptCounts`, although it counts no attempts. The lock around converted-file analysis is called `sharedState`. The method that writes media tags after conversion is called `SaveConversionInfo`. Other fields in the main form have the same problem. I want each of these renamed to match its real purpose, with no change in behaviour, so readers stop being misled.

The progress handler builds a key from `itemId + streamId` and truncates the progress to an integer percent. It then compares that percent with the value stored in `attemptCounts` to decide whether to write a log line once the gap is over 10. The stored value is a percent, not a count of attempts. In the same way, `sharedState` exists only so that `AnalyzeConvertedFile` runs for one item at a time when auto-complete tags is on. `SaveConversionInfo` reads the setting and writes tags, and the comment at its call site already talks about tags being written. The names describe something other than the code.

I am making this a pure rename and leaving the logic exactly as it is. That includes the handler setting the stored value back to 0 at the end, which looks odd. It deserves its own look rather than being mixed into a rename. The renames cross several files. The static dictionary declaration needs updating, and so does the form's field block, its constructor initialisation and the conversion thread's calls to the tag-writing method. The same pass also covers the other misleading form fields, such as `pendingItems2`, `isLoggedIn` and `cachedState`, including the comment that mentions `pendingItems2`.

Since behaviour must not change, the main check is that everything still builds, with no stray reference to an old name. It is also worth checking that nothing looks these members up by name through reflection or strings. A regression test could confirm two things. Progress logging should still fire once the percent rises by more than 10. Tag analysis should still run one item at a time.